The converter that maps synchronization-contract resource types onto business resource types still refers to the contract's old names for form and issue field-history images. The synchronization contract now exposes these as field-value images. The mapping needs to follow the current contract so it builds, and so those images keep resolving to the right business resource types during sync.

Today the switch in the enum converter matches TalreRen.RDrive.Synchronization.Contract.ResourceType.FormFieldHistoryImage and IssueFieldHistoryImage. It returns the business FormFieldHistoryImage and IssueFieldHistoryImage. The contract members are now named FormFieldValueImage and IssueFieldValueImage, so those two case labels have to follow them. The business side keeps its field-history naming. Other code, such as the upload filters, still checks ResourceType.IssueFieldHistoryImage and FormFieldHistoryImage on the business enum. So I change only the contract-side labels and leave the return values alone, rather than renaming business types as well.

The other cases, such as DrawingImage and FormPageTemplateImage, stay as they are. I should still check that the rest of the contract enum, and any reverse conversion from business to contract types, uses the new names too. A test should convert FormFieldValueImage and IssueFieldValueImage and assert they come back as FormFieldHistoryImage and IssueFieldHistoryImage.